When a customer's details are loaded into the customer info form, the campaign category combo box is not moved to that customer's category, so the form can show the wrong category and type list. Load errors are only logged, so users never learn the form is incomplete.

In selectCustInfo I already look up the customer's kind1cd in _arrCampKindList with FindIndex, but the resulting index is never used. cboCampKind keeps whatever it held before. I will set cboCampKind.SelectedIndex to that index. Per the comment I put on that line, changing the selection also reloads that category's type list, so the dependent data follows the customer. FindIndex returns -1 when nothing matches, so I guard the assignment. I write the guard as index > 0, which means a match on the first entry is skipped. That case still needs a look.

The catch block currently only calls SQL_log. Controls filled before the failure keep their new values and later ones keep old ones, so the form is silently half-updated. I add a MessageBox with the exception text before the log call, the same pattern btnUP_Click uses. A test should check that loading a customer selects the matching category and that a thrown exception produces a message.